The grid-walking helpers in the Vrf math extensions are named EnumeratePointsOnGrig, a misspelling of "Grid". The typo spreads to every caller and makes the API harder to find and read. Callers should use the correctly spelled name EnumeratePointsOnGrid, with behaviour unchanged.

The helper comes in two overloads. One extension takes an IEnumerable of Point2D and a grid step, splits the points into segments, and yields the grid points along each segment. The other takes a start point, an end point and a step, and walks the line between them. Both carry the typo "Grig". This drag tool calls the sequence overload on its _realPoints to build activePoints. Those points are then left out of the target's occupied points. The fix is a plain rename, not a wrapper or an obsolete alias. Keeping the old name would leave the misspelling in IntelliSense, so every call site must change together.

Besides this file, the rename touches the overload definitions and the callers in visuals, persistence, the wire builder and the ball valve insertion. At least one caller uses the static form, MathExtensions.EnumeratePointsOnGrid(...). Other call sites may exist and should be found by searching for "Grig". Behaviour must not change. The documented edge cases, such as the end point counting only when the length is a whole number of steps, and gridStep needing to be positive, stay as they are. A successful build is the main check. Existing tests that use the old name need updating.